The voxel estimate in the panel and the solver's voxelizer count one extra voxel layer when a mesh extent is a whole number of voxels. For example, a 300 mm brick offset from the origin gives 31 voxels instead of 30. This happens because mesh vertices are stored in single precision, so the extent comes out slightly too large. Both should give the expected count, and should agree with each other.

Today the voxelizer computes each axis with Math.Ceiling of extent over voxel size minus 1e-6. The panel estimate in KoalaRh uses a bare Math.Ceiling of sx / voxel. Mesh vertices are floats, so 0.3 m at 0.01 m becomes about 30.0000012. A box from -0.3 to 299.7 mm spans about 300.0000122 mm. A 1e-6 slack does not absorb that error, and the estimate has no slack at all. So both round up to an extra layer. I will move the count into one public static helper on Solver3D that subtracts a thousandth of a voxel. The panel will call it too, so the two can never drift apart again. A thousandth is far larger than float error near the origin, up to several thousand voxels out. It is still well below half a voxel, so no voxel centre is dropped. The Math.Max(1, …) floor stays for flat extents.

I will add two tests. The solver test voxelizes a 0.34 × 0.3 × 0.2 float box at 0.01 m and expects a grid of exactly 34, 30 and 20. The panel test adds a second brick offset by -0.3 mm, refreshes, and checks that the estimate goes from ~2.4k to ~7.2k voxels.